The system info code reports a wrong total physical memory on machines with a lot of memory: counts beyond the int range come out as nonsense. Until the value can carry more, large totals should be capped at the int maximum, not garbled.

Right now the memory section fills a MEMORYSTATUS through GlobalMemoryStatus and casts dwTotalPhys straight to int for totalPhysicalMemory. When the reported count is larger than int.MaxValue, that narrowing cast does not fail. It quietly produces an unrelated number, probably negative, and that number flows on as if it were real. The comment there already admits the problem. The clean fix would be widening totalPhysicalMemory to a long. But the total is carried as an int, and whatever consumes it would have to change too. I want to keep this to the one spot, so I'll saturate instead.

I'll convert dwTotalPhys to ulong, take the minimum of it and int.MaxValue, and only then cast to int. The result is always in range and never negative. I'll also reword the comment to say the value is capped rather than wrong. Counts at or below int.MaxValue pass through unchanged. Callers that might treat int.MaxValue as an exact figure still need a look. A test should cover three cases: a value above int.MaxValue gives int.MaxValue, exactly int.MaxValue is preserved, and a small value is returned untouched.